The hover highlighting in the OLAP selection list casts the tracked item to OlapSelectionListViewItem every time it sets or clears the MouseOver flag. The code is noisy, and a wrong item type would only show up as a runtime cast failure. I want the hover code to work with the typed item directly, with no casts, and keep the highlighting behaviour exactly as it is.

The mouse-move handling tracks the hovered row in m_mouseOverItem and the row under the cursor in item. There are three cases. A new row is entered when nothing was tracked. The cursor leaves all rows. The cursor moves from one row to a different one. The mouse-leave handling clears the tracked row. In each case the code casts to OlapSelectionListViewItem just to flip MouseOver, and invalidates the old or new row rectangle. The casts say that the list holds only these items, but the compiler does not check it. The ordering is deliberate and I keep it: invalidate first, then clear the flag. The existing comment notes that Invalidate only queues a repaint, so the flag is already false by the time OnDrawItem runs.

I drop the casts and call MouseOver on item and m_mouseOverItem directly. This only compiles if both are declared as OlapSelectionListViewItem. I check the field declaration and whatever produces item, probably a hit test, and adjust them if they still use the base ListViewItem type. Any conversion then moves to the single place where the item is fetched. The Equals comparison, the null checks and the rectangle built from Bounds and ClientRectangle.Width stay as they are. A test should hover onto a row, move to another row, move off all rows, and leave the control. After each step, exactly the hovered row has MouseOver true and the tracked item is null once the cursor is off every row.